When a new entity is saved together with its first address, that address becomes the entity's principal address, but its idEntidad stays unset. The principal address is then not tied back to its entity. After saving, the principal address should carry the entity's id.

Today, in the SavingChanges handler, a newly added entity whose address is taken as direcciones1 has that address removed from its direcciones collection. That link would need the entity saved before its address, but idDireccionPrincipal is required, so the address must go in first. SaveChanges in the context then saves and, when logging applies, writes logs in the same transaction. Nothing ever restores the address's idEntidad. I plan to remember the affected entities in the handler. Once the base save has assigned their ids, a follow-up step sets direcciones1.idEntidad and calls the base SaveChanges once more.

That step has to run on both paths. On the no-logs path I capture the result and return it. On the logged path it runs inside the open transaction, before the logs are written and committed, so the relink rolls back with everything else. I clear the list before the second save. That save raises SavingChanges again, so the handler runs a second time. The entities are no longer Added by then, so the list probably won't be refilled. The second save is my own call to the base SaveChanges, so it doesn't register logs for this update. The test should assert that the reloaded DireccionPrincipal.idEntidad equals the new entity's id.